The pendulum's spin-up is barely checked: after a short run we only confirm it has rotated at all. It should reach and hold an angular velocity just under its 600 threshold within a few seconds. Its angular-velocity log should also be on by default, so the spin can be watched without extra setup.

Right now the pendulum test runs the host for 0.5 seconds and only asserts that the pendulum's z euler angle is non-zero. That passes even if the motor never gets close to its target speed. PendulumMotor's velocityThreshold is 600, so I want a steady-state check. I'll run 3.5 seconds so the motor has time to spin up. Then I'll assert the Rigidbody2D angularVelocity falls between 570 and 600. That pins it near the threshold without overshooting. The range is positive, so it also pins the direction of spin. If the motor logic or the rope's hinge drag changes that, this is where it should fail. The motor code probably needs a look too, since a bare rotation check would have hidden a pendulum stalling below speed.

The scene builder adds AVReporter with a.enabled = false. Because of that, the logging test has to switch it on by hand before calling Host.Frame. I'll make the reporter enabled by default, keeping only the "pendulum" tag. The manual enable in that other test then becomes redundant and should go. That test should still find "pendulum AV" in stderr after one frame, which now proves the reporter is on out of the box.